The main MDI form's code is harder to read and maintain than it should be. It has casts the compiler does not need, and local variables with unclear names such as intTreINeInnerTreeNode, intstrArch and intstrOpciones. One permission check tests the same rights flag twice. The tree loader carries a stray "2" in its name. A DataSet is created and then thrown away at once. A bool is passed through Convert. The module list is built through a string of throwaway temporaries. I want this tidied up with no change in behaviour, so that later fixes to this form are easier to review.

This is a cleanup, and I want every change to keep behaviour the same. In the toolbar handler, the "Doc002" pane title is set through an explicit cast to DockableGroupPane. The "Seguridad" case casts dock_principal to UltraDockManager and the ControlPanes[""] result to DockablePaneBase before calling Show on it. dock_principal is already the dock manager, and the indexers probably already return types that expose Text and Show. Those casts only add noise, so I drop them. The compiler will tell me if one of them was actually carrying a member lookup.

The "agregar" case copies ActiveMdiChild into a local before making a null-conditional call. The neighbouring "btn_Guardar" case already writes the same thing inline as ((frm_Base)this.ActiveMdiChild)?.bton_guardar_Click. I use that shape for "agregar" too. I keep the direct cast so that its existing comment stays true: a child that is not a frm_Base still throws InvalidCastException, which the catch reports, and having no child still does nothing.

In the screen-opening routine, the names intTreINeInnerTreeNode, intstrArch and intstrOpciones say nothing useful. The first holds frmGenerico as frm_Base. The other two hold obj[6] and ultraTreeNode.Tag, which feed Dirayuda and OpcionAyuda. I rename them to frmBase, archivoAyuda and opcionAyuda. This is only a rename. The order of statements stays the same: the help fields are assigned inside the null check, and botones, Text and the six Act flags are read afterwards, exactly as now. The existing comments about that ordering still apply.

In Botones, the early-return condition is Convert.ToBoolean(obj[2]) & obj[3] & obj[2] & obj[4]. ANDing obj[2] with itself changes nothing, so I reduce the condition to obj[2], obj[3] and obj[4]. The truth table is identical, and because & does not short-circuit, all three conversions still run. I want to look at obj[2] once more anyway. The comment names three rights, modify, delete and consult, so the repeated index might have been a typo for some other slot. Nothing in the code says which slot that would be, though, so I only remove the duplicate and keep the result the same.

Cargar_Arbol2 has no Cargar_Arbol counterpart in this form, so I rename it to Cargar_Arbol. Before that, I need to check that no other method in the class already has that name and signature, and that nothing outside the form calls it by the old name, although the method is private. Inside the method, _dsArbol gets a new DataSet that is overwritten on the very next line, so I delete the allocation. Acceso.EsLocalidad is probably already a bool, which makes the Convert.ToBoolean call redundant. If it turns out to be an object or a string, the plain negation will not compile and I will know right away. In CargaModulos, the variables t through t20 are each used once and exist only to be added to _arraymod. Adding the arrays directly keeps the same contents in the same order, and every entry is still paired with its modulosInArraymod.Add call.

No new behaviour needs a test, but the refactor should be pinned down. A test should check that _arraymod and modulosInArraymod keep the same ordered entries. It should also check that Botones returns early only when slots 2, 3 and 4 are all true, and otherwise hides btn_Buscar unless Actconsultar is set. Finally, the tree should load identically through both switch branches that now call Cargar_Arbol.